Two problems in the stock market need fixing. First, a player whose deposit goes past what a 64-bit integer can hold cannot buy stocks properly: the buy dialog should still tell them how many shares they may buy at most, with the same cap as for any rich player. Second, a stock's saved price history may have fewer years than the game expects, as in older saves. Opening such a save should fill in the missing early years so the line chart still covers the full range. The chart must not come out broken or shifted.

The buy path for a market row reads the player's deposit, which is a BigInteger2.BigInteger, and works out the largest share count the player can afford. My guess is that this step turns the deposit into a long somewhere, so a balance above the long range overflows and gives a wrong or negative limit. The fix belongs in the stock code, not here. I would keep the affordability comparison in big-integer space, or cap the deposit before any narrowing, rather than widen types further down. In the existing buy test the player has already bought 100 shares, so after adding a deposit of 10^19 (just above long's max) the popup should say "你当前最多可购买 900 股". That is probably the per-stock holding limit, not the money, and that is exactly the point.

For history, the stock info's Open reads a "historydatalist" node. It probably assumes the list reaches back to a fixed start year, so a shorter list misaligns the chart. Open should pad the missing earlier years at the front. The padding should give flat segments, not gaps or zeros that would drop the line to the axis. To test this I save the first stock to XML, drop the first ten children of "historydatalist", reopen it, and check the line chart. That needs System.Xml in the test file.

In the chart mesh each segment seems to be a quad of four vertices. So I assert that for the first nine segments, vertex 4i and 4i+1 have equal y, meaning the padded lead-in is flat. I also keep the existing checks: one chart per open stock, and all x positions of the first chart under 50. Together these show the padding does not stretch the chart's width.